The input assistant categories for renderer-editor items, such as the Application and attached-element-instance categories, no longer satisfy the extended IInputAssistantItem contract. They are missing a comment, IntelliSense registration, an emptiness check and the sorting flag, so they cannot take part in the updated input assistant.

These category classes implement IInputAssistantItem with Selectable, Name, EnableStructuredView and a GetItems(bool, int, Guid) method. The interface now probably also expects Comment, AddIntelliSenseItems, IsEmpty and Sorted, and the attached-element-instance category needs the same members. I keep the additions minimal and the same in both classes. Comment returns an empty string because these categories have no description. AddIntelliSenseItems registers the category under its Name only if no entry already uses that key, so a colliding entry is not overwritten. IsEmpty reuses GetItems(false, ...) and treats both null and a zero-length array as empty. I do not duplicate the item-building logic. Sorted returns false, so GetItems order is left as is.

Tests should check two things. IsEmpty must be true when GetItems yields null or nothing. AddIntelliSenseItems must leave an existing same-named entry in place.